The lam-alef check is hard to read because its parameter names don't match their positions. The alef being examined is called "temp", the lam after it in the reversed word is called "curr", and the character two ahead is called "next". The shaping helper that calls it has the same shifted naming and even carries a comment warning about it. I want names that say where each character sits relative to the letter being shaped, and the ligature output must stay exactly the same.

Today IsLamAlef receives four characters and a flag: temp, curr, next, after1 and charNextIsRTLNotSeparated. It returns false unless curr is U+0644. It then switches on temp and picks a final or isolated lam-alef code from the flag. For example, U+0627 gives "0xFEFC" when the flag is true and "0xFEFB" when it is false. The names are shifted by one: "curr" is really the character after the alef, and "next" is two ahead. That is why CheckChar needs a comment telling readers to mentally re-index. I am renaming in step with CheckChar's new current/next/next2/next3/prev/prev2 scheme. So temp becomes current, curr becomes next, next becomes next2, after1 becomes next3, and the flag becomes next2IsRTLNotSeparated, because it describes the letter before the lam. The comparison against U+0644, the switch cases and the chosen codes stay as they are.

I am keeping the parameter count, order and types, so positional calls from CheckChar still bind the same values. Any caller that uses named arguments would stop compiling, so I still need to search for those. The CheckChar locals and the RTLService join-state fields are being renamed alongside this, and the comment about shifted naming can go. Tests should pin behaviour that must not move. Each alef variant with the flag true and false should map to the same codes as before. A non-lam "next" should return false with an empty replacingChar, and an unrecognised alef form should fall to the default branch.